The apartment summary crashes when the Area text isn't a number in the current culture. For example, "45.678" under a decimal-comma culture, or any free text, throws. The summary should show the area as entered in that case. It should stop throwing. Numeric areas should still be rounded to two decimals.

Today ToString calls Double.Parse on Area whenever the string is non-empty. It parses in the current culture, so any text that culture can't read throws a FormatException. That includes a dot-decimal value under a comma culture and stray words. A summary method shouldn't blow up on user-entered data. I'm switching to Double.TryParse. On success it keeps the existing "Площадь: {0} м2" output with Math.Round to 2 places. On failure it drops the raw Area string into the same template.

I'm keeping current-culture parsing rather than forcing the invariant culture. Forcing it would change how already-valid comma input in a Russian locale is read. The comment needs updating to describe the fallback and a comma example. The empty-area branch still returns String.Empty. Tests should fix the culture. They should check that "45,678" gives "Площадь: 45,68 м2" under a comma culture, that unparseable text appears unchanged without throwing, and that an empty Area gives an empty string.